The production test page in the service GUI never reflects what the core is doing during a production test run. When tests are scheduled, the status list does not fill in. As each test reports progress, the rows stay as they were. When the run finishes, nothing tells the technician whether it passed. The page should follow the run as it happens. The scheduled tests replace whatever the list showed before, and each status report updates its own row. The end of the run announces pass or fail, with a failure clearly marked in red.

The model's run info dispatcher runs on the UI thread and drains the run info queue. It hands every item to each page that exists, and one of those calls goes to theFormStep4.DisplayRunInfo. The production test page has no such method yet. The page already owns theProductionTestTracker, which supports Clear, AddTest, UpdateTestStatus and UpdateListView. Nothing feeds it from the core's production test run info, so the list stays stale while tests run.

I will add an internal DisplayRunInfo(RunInfo) to the page, matching the signature the dispatcher expects. It will react to three kinds of run info and ignore the rest. ProductionTestScheduledRI clears the tracker, adds one entry per scheduled test in theParts using the queue number, name and batch size, and then refreshes the list view. ProductionStatusRI is copied into a TestStatus: queue number, name, batch size, iteration, time stamp, value and a result text. That TestStatus goes to UpdateTestStatus so the matching row is replaced. ProductionTestEndedRI pops a timed message, "Production test passed" on SystemColors.Info or "Production test FAILED" on red.

Another option is to have the model write into the page's tracker directly. I prefer the page to interpret its own run info. Every other page follows that pattern, the dispatcher already fans out to all of them, and the tracker stays private to this form. Because the dispatcher already marshals onto the UI thread, I need no Invoke here.

There are a few edge cases. The schedule has to clear first, or rows from an earlier run would mix with the new one. The result text maps ssOK to "OK" and ssFailed to "FAILED". Any other success state leaves the text empty, which is right for a test still in progress. Probably UpdateTestStatus matches rows by queue number. I still need to check what it does with a status for a queue number that was never scheduled, for example if the page is created mid-run. I pass 0 as the duration for the end-of-run message. I have to confirm what FormTimedMessage does with that value, because the end result should not vanish before the technician sees it. Non-production run info, including temperature updates, must pass through this page untouched.

The WinCEControls button enums have changed names. DS_BGRADIENT and ktNone no longer fit, so this page's buttons move to DrawStyleEnum.Image and KeyType.Normal, the same as the service page. Otherwise the designer code will not compile. I will drop the usings for BusinessEntities, Exceptions and LangResource, which this file probably no longer uses, and add MILEDEX.RunInformation for the run info types. The same dispatcher calls DisplayRunInfo on the other step pages, the service page and the module test page. Each of those needs a matching method as well, and I will check them along with this one.

A test should pin down four things. A schedule of N tests leaves exactly N rows, replacing any earlier contents. A status report updates only the row with its queue number, carrying the iteration, time and value through. Results map to "OK", "FAILED" or empty. The end-of-run info shows the passed text for a pass and the red failed text for a failure. Unrelated run info should leave the list unchanged.